Several test classes each carry their own copy of the steps for spawning a zombie the way the wave system does: spawn by type, place it, register it with the server manager. The copies drift and hide intent. Tests should share a single way of spawning a zombie into a running session.

Today the SpawnZombie helper in PlayerSessionTests calls ZS_ZombieManagerServer.SpawnZombieFromType for a walking zombie, sets its position, and calls OnZombieSpawned on the manager instance with the given health and the fixed arguments 1, 1f, 1f. The same sequence is copied in BuildingsTests, SupportAbilityTests, StatisticsTests, PlayerItemsTests, WeaponsTests and WeaponSkillTests. WeaponsTests also has its own trigger-pull helper that duplicates PlayerItemsTests' HoldFire. If spawning ever needs another step, every copy has to change.

I am adding one shared helper on ZombiesTests, SpawnInSession(type, position, health), and having each local helper forward to it. The health parameter is probably optional and defaults to 100, since the old SupportAbilityTests helper passed 100. I keep the local SpawnZombie wrapper so the existing call sites stay as they are. The move changes no behaviour, so the existing tests should keep passing unchanged, and the new helper should place and register each zombie exactly as the old code did.